Some unit-type and territory-status checks in LyokoGuide still use old enum values, such as the warrior type and the "destroyed" territory status. Those checks should match the values now in use, so that warriors gain AP and get their DNA operations cancelled correctly, and so that maze entry is blocked for a territory that is being destroyed or has not been created.

Today AjouterAP bails out unless lgType equals LgTypes.Guerrier, and the post-landing path calls LyokoGuerrier.GetByName(nom).dna_cancelOperations(true) only for that same type. The maze-entry guard refuses entry when the territory status is VirtualBuildStatus.inDestruction or VirtualBuildStatus.destroyed. The rest of LyokoGuide in other files is moving to LgTypes.LyokoGuerrier for warriors (replacing Human, monstre and SuperGuerrier checks) and to VirtualBuildStatus.notCreated as the "no territory" state (replacing destroyed and sleep). This file has to follow suit, or its checks compare against values that the rest of the class no longer uses.

I'm switching these three comparisons to the same values and leaving the surrounding logic alone. Other spots may still compare against removed values; I'll grep for LgTypes and VirtualBuildStatus uses across the project. Tests should check that only LyokoGuerrier units gain AP from AjouterAP, and that maze entry is refused when the status is inDestruction or notCreated.